The shell test helpers can pick a folder or file and click a button by name, but they offer no way to work several screens the way a user does. A test cannot choose a grid row by the text it shows, such as a label in the Labels dialog. It cannot open an item from the main window's menu, such as Tools > Options. It also cannot check that a button is actually reachable on a normal 1024x768 screen before clicking it. Resource-screen tests need all three.

Right now the shell helper class offers Click by control name, Run on the UI thread, Find, All and the store shortcuts like NewFile. Nothing reaches into a DataGridView. The Labels test needs to select the "Doomed-" label row before pressing m_deleteButton, so I'm adding PickCell. It walks every grid under the owner with All, looks for a visible cell whose FormattedValue equals the text, asserts that one exists, and sets it as CurrentCell. I match on FormattedValue rather than Value because that is what the user reads. If the owner has several grids, the first matching cell wins. That is good enough here because label names carry the folder id and so are unique.

The Options test saves with OK, which a user can only press if the dialog fits the screen. So ClickInView first asserts that the form size is at most 1024x768. It then climbs from the named control up to the form and asserts that each level is visible, has nonzero size, and has bounds inside its parent's ClientRectangle. Only after that does it call Click. A failure names the offending control, its bounds and the parent's client size, so a clipped layout is easy to find. Menu runs on the UI thread and finds the top-level ToolStripMenuItem by text, then the drop-down item, using Single so duplicates fail loudly, and calls PerformClick. Tests should pin that Options opens from the menu and that OK lies in view and saves.